The asset base URL is fixed the first time the class is touched, so a server chosen later through the server setting is ignored for asset and data-version downloads. Asset requests should always go to whichever server the setting names at the moment of the request.

Right now ASSETS_BASE_URL is a static readonly string. It gets its value from EvtaTix.Constants.ServerSettings.Url once, when the type is initialized. If the setting changes after that, for example when someone picks a different server at runtime, asset and version-file URLs still use the old base. The game server base in TransactionManager had the same problem. It is moving to a getter that reads the setting on every request, and assets need the same treatment so the two stay consistent.

I'll make ASSETS_BASE_URL a static property with a getter. Call sites keep the same name, so nothing else has to change. Each access now calls ServerSettings.Url, which costs little per request. I could cache the value and reset it when the setting changes, but that needs a change hook and is easy to get out of sync. A test should change the server setting after the class is first used, then check that the next asset URL uses the new base.